Loading the settings and game definition at startup goes through a world-level object-creation call instead of the root-object path that other file-loaded objects use. Both should load the same way as every other object, so their setup and ownership stay consistent.

At startup the engine builds a separate settingsWorld with createSceneComponents set to false. It then fills app.Settings and app.GameDefinition by calling settingsWorld.CreateObjectFromFile with "Settings.tx" and "Settings", and with "GameDefinition.tx" and "Game Definition". I want these two objects loaded through settingsWorld.Root.AddGameObjectFromFile, with the same file names and display names, so they become children of the world's root. That is probably the path every other loaded object takes. The other option is to keep the world-level helper and fix it. I prefer calling through Root because it puts parenting in one place and doesn't keep a separate creation route alive.

I still need to check two things. First, that AddGameObjectFromFile on Root returns the same object type that app.Settings and app.GameDefinition expect. Second, that it works in a world made without scene components. A test should load a settings world this way and assert that both objects are not null, have the names "Settings" and "Game Definition", and sit under Root. I also need to check whether CreateObjectFromFile has any remaining callers, since it may be unused after this.